Three gameplay bugs need fixing. Balls that are rebuilt at a different scale lose their physical properties, so they no longer bounce, slide, filter collisions or act as sensors the way the original did. Switch buttons fire on contacts almost anywhere on the sprite instead of only on the pushable face. And the balloon containment check can keep reporting a ball as inside a balloon even when a later probe finds nothing, or finds a different balloon. Each of these makes the physics or the puzzle logic behave wrongly.

When a body is scaled, each fixture is rebuilt from a cloned shape whose `_radius` is multiplied by `Scale`. None of the old fixture's `density`, `friction`, `restitution`, `filter` or `isSensor` carry over, so the new fixtures probably fall back to defaults. A scaled ball can then have different mass, lose its collision filtering, or stop being a sensor. The fix is to copy those five fields from `old_fix` onto `new_fix` before adding it. I keep this as plain field copies. The clone still has to leave the shared fixtures from Globals untouched, and that rules out reusing the old fixture objects.

In the switch-ball test, the threshold is written as `-(-switch_ball.Sprite.Height) / 2f * .85f`. The two minus signs cancel, so the bound is positive. Any contact with a local Y below plus 85% of half the height passes, and that covers nearly the whole button. The comment describes a band on the negative side, so the bound should be `-switch_ball.Sprite.Height / 2f * .85f`. A test should show that a hit near the center no longer counts and a hit on the top face still does, provided the inward-velocity check also holds.

The containment probe casts four rays. The first ray sets `_container`. If a later ray hits nothing, or hits a balloon other than `_container` that is not one of its doors, the method returns early. When that happens `_container` still holds whatever was found so far, usually the first ray's balloon, so a ball only half surrounded counts as contained. The fix is to set `_container` to null on both early exits, and I update the comments to match. Tests should cover all four rays hitting the same balloon, one ray missing, and one ray hitting a different balloon.